The code that averages sample TimeTaken values casts the sample count to double even though the numerator is already a double. This adds noise to the expression. The average time shown should stay exactly the same, and the arithmetic should read more plainly.

The average is built with Samples.Aggregate. Each report's TimeTaken.Value is cast to double, divided by Samples.Count, and added to the running value. The count is also cast to double explicitly. That second cast does nothing: once the numerator is a double, C# promotes the int count to double on its own. So the division and its result are the same either way, and the int cast that drops the fraction still happens before SecondsToMinSecConverter. The cast on the numerator has to stay, because without it the division would be integer division and would truncate each share.

The same redundant cast sits in a loop that sums into sec in another file, so I clean it there too. Other copies probably exist and still need a look. Edge cases are unchanged: a sample without TimeTaken still throws. A test could pin 60, 90 and 120 seconds to 90, plus one case with a fractional mean, to confirm the output stays the same.